The transition callbacks passed to AddTempTransitionDelegate in StoreSearchToolPanel name their second parameter `wheel`. That name is misleading, because the parameter is the transition that just finished. Rename it so readers are not confused. Behaviour must stay exactly the same.

StoreSearchToolPanel registers two closing lambdas through GetComponent<UIPanel>().AddTempTransitionDelegate. Both run only when no modal dialog exists, after Utility.RemoveFromStack. One destroys the gameObject. The other invokes pAction when it is not null. Both lambdas take (panel, wheel). The second argument has nothing to do with a wheel: it is the transition that fired the delegate. Neither body uses it. So the name is just a leftover that makes a reader wonder what wheel is meant.

I am renaming it to `transition`. That is a pure rename: both bodies ignore the parameter, so nothing they compute changes. The same cleanup is happening elsewhere, for example in DailyBonusPanel's transition delegate, so I am keeping the new name consistent across callers. There is no logic to test. A compile check is enough, confirming that `transition` does not shadow any local in either method.